Two enemy behaviour bugs need fixing. First, when the player leaves combat, an enemy that has no DialogScript component breaks the drop-out logic instead of leaving combat normally and re-enabling its collider. Second, the stunned sound plays while the enemy is moving out rather than when it is actually stunned. Both make combat feel broken.

When the player's Over_State is neither Fighting nor Other, the enemy checks InCombat and then unconditionally reads GetComponent<DialogScript>().enabled. For enemies without a dialog component, GetComponent returns null, so accessing enabled probably throws and the block that re-enables the BoxCollider and drops the enemy out of combat never completes. I'll treat a missing DialogScript the same as a disabled one: the enemy leaves combat unless a dialog exists and is running. I'm keeping it inline rather than caching the component, to stay close to the existing style, though it does call GetComponent twice.

In the idle sound selection, the branch that plays StunnedSound tests CombatStates.MovingOut, which is plainly mismatched. I'll make it test CombatStates.Stunned. Enemies in MovingOut will then fall through to the final branch, since it isn't OtherAttacking, which is worth a look. Tests should cover an enemy without DialogScript leaving combat cleanly with its collider re-enabled, and the stunned sound playing only in the Stunned state.